The owner-drawn list control's item painting creates a StringFormat and a SolidBrush for every row and never disposes them. On lists that repaint often, these GDI objects pile up until the garbage collector finalizes them. Each painted row should release what it allocates.

In the draw-item handler, whenever e.Index is 0 or more, the code builds a new StringFormat, sets both LineAlignment and Alignment from _textAlign, and creates a SolidBrush from ForeColor into a Brush variable br. For selected rows, br is then switched to the matching system text brush. Neither the StringFormat nor the SolidBrush is ever disposed, so every row paint leaks two GDI handles until finalization.

A using declaration on the StringFormat is simple, since nothing else replaces it. The brush needs more care. br can later point at a system brush, and disposing that would be wrong, probably throwing or breaking later paints. So I'll keep the SolidBrush in its own using-scoped variable, foreBrush, and let br start out referring to it. The rest of the method can keep reassigning br freely, and only the brush I created gets disposed. A test should paint both selected and unselected rows more than once, confirming selection still uses the system brush and nothing throws.